In OptionsMenu.OnEnable, the local names don't say what they hold. `ar` is an aspect ratio. `height` is actually a vertical offset applied to the options screen. Rename them so the 4:3 positioning logic reads correctly, with no change in behaviour. Similar unclear locals elsewhere get the same cleanup.

OnEnable computes Screen.width over Screen.height into `ar`. It picks 0 when that exceeds 1.34, otherwise 76, and stores the result in `height`. That value becomes the y component of the optionsScreen RectTransform's anchoredPosition. The comment already describes it as shifting the screen up 76 units for screens no wider than 4:3. So `height` is misleading, because it is an offset and not a size, and `ar` is cryptic. Renaming them to `aspectRatio` and `yOffset` makes the code match the comment.

This is purely a rename of locals. The 1.34 threshold, the strict greater-than comparison, the 0 and 76 values, and the x of 0 all stay exactly as they are, so a ratio of exactly 1.34 still gets the offset. No other code can reference these locals. The same treatment applies to vague locals in Division, HiveContainer, TextBox and DivisionView. A test would only need to confirm the offset is still 76 at 4:3 and 0 at wider ratios such as 16:9.